When the game runs under the "other" distribution channel, the Home share button and the Shop "stay" skill price should take that channel's values, and the Home scene should show the gift entry. These variants need a test so they don't silently drift back to defaults.

The billing rule tests already cover things like sign-in streaks. As far as I can tell, nothing checks that the channel-specific adjustments reach the live scene objects. Those adjustments are the share button position on Home and the NeedMoney price on the Shop skill item "stay". I want a test that loads MainFixture and opens Home and then Shop through SceneCtrl.Instance. It then steps the engine once, so that any per-channel setup that runs on scene start has applied. Reading the defaults from data tables would not prove that the objects in the scene actually change.

The test should pin down two values. Bt_Share under SceneM/Home should sit at localPosition (2, -2.5, 0). mMoney on shop/skill/stay under SceneM/Shop should equal 4. Opening Home before Shop matters, because both objects are looked up by scene path after the step. The fixture probably needs to select the "other" channel, and I still need to check that it does. The challenge run test should also expect SystemModel/Gift/GiftN to show at step 5, next to SceneM/Home.